Converting traceroute results throws a NullReferenceException when a destination or a hop carries no OtherData dictionary. Such results should convert cleanly. A missing error code is just absent, and a hop without data counts as an ordinary hop, not a destination ping.

Two places dereference OtherData without checking it. The first is the destination block. It tests only that destintation is non-null and then calls OtherData.TryGetValue to read "common.results.error-code". The second is the hop loop, which calls hop.OtherData.TryGetValue for "cp-traceroute.results.is-destination-ping". When a result arrives without that dictionary, both calls throw. The existing comment already says a missing flag means an ordinary hop, so a null dictionary should behave the same way. I widen the destination guard to destintation?.OtherData. In the hop loop I declare isDestinationPing as false up front and use a null-conditional call. I can't keep the inline out declaration, because a conditional call would leave the variable not definitely assigned.

The legacy agent profile has the same hop pattern, so it gets the identical fix. Tests should cover three cases. A hop with null OtherData should become an ordinary hop, and PingDataMetricConverter.Convert should still be called with false. A destination with null OtherData should skip the error-code branch. When the data is present, the results should be unchanged.